The advice documentation page has nothing to show for the open case. The client's name and the occasion and need of the case's documentation do not reach it. The page should show these from the case, using the latest documentation, or show empty fields when the case has none yet.

BeratungsdokumentationErgebnisse today only has a parameterless constructor and a deep-copy constructor. Nothing fills it from a Fall, so the documentation page has no source for the name, occasion or need. I want one place that builds it from a case: a static factory taking a Fall. It takes the name from fall.Kunde.Ergebnisse.VollerName and takes occasion and need from the last entry of fall.Beratungsdokumentationen.Liste. I could have the view model copy fields itself, but a factory in the Rechner layer can be tested without WPF. It can also be reused by the subwindow setup. LastOrDefault gives null when the list is empty, so I fall back to String.Empty for both texts instead of null. This needs System.Linq and Finanzplaner.Kundenverwaltung imported.

The view model builds its Ergebnisse from the factory. It writes edits back into the latest documentation and creates one on the first edit. The subwindow needs a case for BeratungsDokumentation. The Word button and toolbar command also get wired up. A test should add two documentations to a sample case and check that the name and both texts come from the second one.